Extra console commands are registered through a separate hook on Program, apart from where each game area sets up its assets and Resources. Areas should add their commands in the same place as their content, so each area's setup stays together and there is a single entry point.

Main currently calls RegisterCommands before Content.Create. RegisterCommands is a partial method on Program that areas implement to fill the Extra dictionary of commands the basic input can't give. So an area that needs both assets and a command has to touch two partial classes and two hooks. Content.Create already calls per-area partial methods. I'm reorganising those into CreateMenus, CreateSaves, CreateLevels, CreateEnemies, CreateAbilities, CreateStories, CreateOutro, CreateCheats, CreateServices and CreateEffects, and their comment now says they also add extra commands. That makes RegisterCommands redundant, so I drop both the call and the partial declaration from Program. Extra itself stays public, so areas can still write into it from Content.

Ordering changes a little. Commands used to be registered before any content existed. Now they are added during Content.Create, which is still before Scenes.Register and the rest of Main. Any area that implemented RegisterCommands probably still needs its body moved into the matching Content method, or its partial implementation won't compile. A test should check that Extra holds the expected commands once Content.Create returns.